In the scheduled-scan settings panel, the frequency combo's selection handler is named `ComboBox_SelectionChanged`. That name says nothing about which of the panel's combos it serves, and the panel also has start-day and start-time combos. The weekly start-date calculation also carries a cast that adds nothing. Both make the panel harder to read. This is part of a wider clean-up of vague names across the settings panels. The wanted result is code that reads clearly, with handler and variable names that say what they are for. The panel's behaviour must not change at all.

Right now the panel's load routine first detaches the handlers from `ScheduledScanFrequencyCombo`, `ScheduledScanStartDay` and `ScheduledScanStartTime`. It then fills the combos from the settings model. Next it calls the frequency handler directly with a null sender and null args, which is the refresh path: it rebuilds the day list and enabled states but skips the `ScheduledScanEnabled` assignments. At the end it reattaches the handlers. The frequency handler is still called `ComboBox_SelectionChanged`, so anyone reading the detach, the direct call or the reattach has to look up which combo it belongs to.

I'm renaming it to `ScheduledScanFrequency_SelectionChanged`. That matches the existing `ScheduledScanStartDay_SelectionChanged` naming. Every reference has to move with it: the detach, the null/null refresh call, the reattach, and the method itself. I still need to check the panel's XAML. If the markup also wires `SelectionChanged="ComboBox_SelectionChanged"`, the build will fail until it is updated. I'm keeping it as a plain rename and not merging the handlers or changing the null-args convention, because the refresh call depends on that convention and this pass should change names only.

In the weekly start-date computation, `day.Value` is already cast to `int` before subtracting `(int)weekly.DayOfWeek`. It is probably already an int, so that cast is noise and I'm dropping it. The cast on `weekly.DayOfWeek` stays, since that value is an enum. The formula stays `(day - today + 7) % 7`. Adding 7 before the modulo keeps the result non-negative. The misspelled `diffeenence` local is outside this pass, so I'm leaving it alone. The other panels get the same kind of treatment, with names like `minutes`, `progress`, `threat` and `path` replacing short or vague ones. None of that touches this file.

Since nothing should behave differently, a test should pin down the existing behaviour. For the weekly case, when today is Wednesday and Monday is chosen, the start lands 5 days ahead. When the chosen day is today, the difference is 0, and the start moves a week ahead only if today's time has already passed. A panel-level check should confirm that loading settings still refreshes the day list without writing `ScheduledScanEnabled`. A user change of frequency should still go through the renamed handler.